The property grid's category parser yields no categories at all, so a category string such as "Appearance - Colors" or "Layout (Advanced)" is never split into its parts. Each part should come back as a clean name, free of separators, brackets and surrounding spaces.

The static constructor of CategoryParser builds regexCategory with RegexOptions.ExplicitCapture. That option makes every unnamed group non-capturing, so a match has only group 0. The loop only yields a value when match.Groups.Count == 2, so it never yields anything. The way to fix this that the code itself suggests is to keep the option and name the group. Instead I drop the option, turn the alternation of \p{Pe} and \G into a non-capturing group, and leave (.+?) as the only capture. The count check and Groups[1] then stay correct as they are.

Once parts are captured, they carry the delimiters. The lookahead stops before '-', '/' or '(', so the next match starts at \G on that character and takes it into group 1. Pieces therefore come out as "- Colors" or "(Advanced)". A plain Trim() would leave those in, so I trim ' ', '-', '/', '(' and ')' instead. The IsNullOrEmpty check still drops pieces that end up empty. A test should feed strings with each separator, with brackets and with extra spaces, and check that exactly the clean names come back in order.